Several test classes each carry their own private copy of the same press-step-release-step key helper: MenuTest has `Type`, while TutorialTests and ShopTests each have `Key`. They also repeat small lookups such as the dialog box text and the music track. I want one shared key-tap helper on the common test base, used consistently, so that tests read alike and fixes land in one place.

Right now MenuTest defines a protected static `Type(KeyCode)` that presses the key, steps a frame, releases it and steps again. TutorialTests and ShopTests each have a private `Key` with the same body. The UI dialog tests in this file call `Type(KeyCode.Return)` to confirm the OK box and to check that Return gives no answer to the Yes/No box. I'm putting a public static `Tap` on GameTest, which all of these derive from, and deleting the three copies. That forces every call site to switch, including the four Return presses here. The behaviour stays the same: one frame pressed, one frame released. So the timing assertions, such as no OK count before the 0.3 s wait and exactly one OK afterwards, should still hold unchanged. I'm choosing the name `Tap` over keeping `Type` because "type" suggests entering text, and the helper also has to cover Escape and mouse buttons.

While I'm in here I'll also lift `RunUntil` to public, and add shared `Text`, `MusicTrack`, `Sound` and related helpers that the other test classes can switch to. MenusScene's `Manager` field becomes a local because it seems unused outside the constructor. That still needs a check that no test reads it. No new tests are needed. The existing dialog tests passing unchanged is the check.